The patient picture box leaks a GDI image every time the selected patient changes. Each patient's stored photo bytes are decoded into a fresh image and assigned to the control, and the old decoded image is never disposed. This happens when switching to another patient with a photo, to one without a photo, or to no patient, and also when the control itself is disposed. Browsing many patients slowly builds up GDI handles. Photos should be released as soon as they are no longer shown, while the shared placeholder images stay untouched.

Right now the SelectedPatient setter decodes the photo with Image.FromStream inside a using block over the MemoryStream and assigns the result straight to this.Image. Nothing keeps track of that image. When another patient is chosen, or the placeholder (AppRuntime.ContentManager.ImageUnknown or a similar one) is put back, the decoded photo is just dropped. There is a second problem: FromStream generally needs its stream to stay alive for the image's whole lifetime, and this code closes the stream right after decoding. I can't just dispose whatever this.Image holds, because the placeholders are shared objects, and the hover handler compares InitialImage with Image to tell a placeholder from a photo.

My plan is to keep the decoded photo in its own private field and let only that field own anything that gets disposed. I decode into a temporary image, copy it into a new Bitmap so it no longer depends on the stream, and dispose the temporary image and the stream. Then I store the copy, assign it to this.Image, and only after that dispose the previous photo. That ordering keeps the control from ever holding an image that has already been disposed. Each placeholder path assigns the placeholder to Image first and releases the photo afterwards, for the same reason. In the control's Dispose(disposing) I also release the photo inside the disposing branch.

A test should switch between patients with and without photos and check that the previous photo gets disposed each time while ImageUnknown is left intact. It should also confirm that hover still treats a placeholder as a placeholder, and that disposing the control frees the current photo.